When the saved-curve option is switched on and a curve is picked for a step that had no curve before, no recalculation is requested, so the results stay stale. Picking a first curve while the option is in use should trigger recalculation, just as replacing a curve with a different one already does.

In the setter, isStepChanged becomes true when value is null. It also becomes true when Step.SavedCurve is non-null, its Id differs from value.Id, and Step.UseSavedCurve has a value that is true. That middle clause needs an existing saved curve, so going from no curve to a first curve never sets isStepChanged, even though the step's saved curve now changes what gets calculated. The fix is to widen that clause so a null Step.SavedCurve also counts as a change: "SavedCurve is null or its Id differs from value.Id", still gated by UseSavedCurve being true. The comment needs to be reworded to match.

Edge cases: value null still always sets the flag. Choosing a curve with the same Id still does not. When UseSavedCurve is null or false, nothing changes. A test should check these three cases. It should also check that a first pick with UseSavedCurve true now sets isStepChanged, while the same pick with UseSavedCurve false does not.